When I run the HC701 (受纳水体代码) attribute-code audit in Frm属性代码审核 for a region that has no HC108 rows, the check fails instead of producing a result. It should still finish and list the enterprises whose water-body codes are not in HC7. Otherwise the audit is unusable for such regions.

Right now the HC701 branch builds strCodeTwo by appending a quoted, comma-terminated value for each row it loops over. It then trims the trailing comma with Substring(0, Length - 1) and runs a second query for codes whose first character is not in that list. When the loop finds no rows, which is what happens for a region without HC108 data, strCodeTwo probably stays null. Calling Substring on it then throws, and the whole check aborts, including the results already gathered into Tb检查. I'll confirm how strCodeTwo is initialized. If it starts as an empty string instead, a null test won't catch this case.

The simplest fix is to wrap the trim, the query and the ImportRow loop in a strCodeTwo != null guard. An empty prefix list means there is nothing to exclude by first character, so that extra query would return every row and is skipped. I'm not building a "not in ()" clause, because that would be invalid SQL. The earlier check against HC7 runs as before.

A test should pin this down. Seed a region with no HC108 rows, put one HC7 code in place, and add two enterprises, one matching and one not. The check should return only the non-matching enterprise's code, 323456789-0:10020000.